An enemy created with a level at or beyond the end of its stat tables gets the second-to-last entry instead of the last. That makes top-level enemies weaker than intended. A level equal to the table length, or higher, should read the final HP and attack entries, in every stage manager including the staff credits scene.

The stat tables are indexed 1-based: HP, minAttack and maxAttack read index level - 1. The clamp in StageManager, TianTiManager and StaffStageManager, though, fires when level >= HPMaxTable.Length and sets level to Length - 1. So a level equal to the table length, which is already valid, gets pulled down one step and reads Length - 2. A larger level lands on the same wrong entry. The comment in StaffStageManager even admits the clamped read lands one before the last entry. The fix is to clamp only when level > Length and to clamp to Length. Adjusting the index instead would break the 1-based convention used elsewhere. Level 0 still throws, and I'm leaving that alone. That stale comment has to go.

For tests, a level of 6 on enemyRobot should yield HPMaxTable[5] and maxAttackTable[5]. I'm assuming that is the robot's last entry because the test names it so; I should confirm its table length. In the staff scene test, after loading StaffScene, I create the same robot through StageManager.Instance, which is the staff manager there, and assert HP equals HPMaxTable[5].